When chat history loads, the global and league channels can fail if the server sends no message list for them: the code assumes a list and sorts it. In private chat, a stored conversation sometimes lacks an entry in the private chat partner list. It should appear there when the other person spoke.

When a history packet arrives, the GLOBAL and LEAGUE branches assign `iPacket.messages` straight to `chatMessages` and then call `Sort` on it. If the packet has no messages and the field is null, `Sort` fails. The stored list is also left null for any later code that reads it. Falling back to an empty `List<ChatMessage>` covers both problems at once and matches what an empty history means. I prefer this to skipping the assignment, because skipping would leave the stale previous history in place. In the PRIVATE branch, when `privateChatMessageCollect` already has the message's `targetId`, the message is added to that collection and nothing else happens. So `privateChatMessagePlayers` can be missing the conversation.

For that case I add an entry when two things hold. The speaker must not be the local player, compared against `playerService.playerId`. And no entry in `privateChatMessagePlayers` may already have `chatMember.playerId` equal to `targetId`. The new entry uses the speaker as `chatMember`, takes the `speakTime` of the first stored message in that conversation, and sets `hasNewMessage` to false, since this is history. The list is never empty at that point, because the message has just been added. One thing needs a check: whether `targetId` and the speaker's id really identify the same partner for incoming messages. The duplicate check compares against `targetId`, but the entry stores `speaker`. Tests should cover three things: a null message list for global and league gives an empty list; one incoming history message for an existing conversation adds exactly one partner entry; and the player's own messages add none.